When customers are exported to CSV in the migration processor, the rows are grouped by the immediate parent's name, so only single-level hierarchies come out in a usable order. A grandchild is filed under its own parent's name, away from the rest of its family, and can appear before its parent. Every customer family, however deep, should be grouped together, with each parent appearing before its children so the import can resolve parents.

Right now the export sorts on a key made from x.Parent, or x.Name for a top-level row, and then by whether Parent is null. That handles one level only. If A has child B and B has child D, then D's key is "B" and B's key is "A". D lands in a "B" group that sorts separately from A's group, and among rows sharing key "B" the only rule is null-parent-first. B has a parent, so nothing guarantees B comes before D. To fix it I walk each customer's chain up to its top-level ancestor, counting the steps, and sort by that root name and then by depth. Sorting by depth inside the root keeps every parent ahead of its children at any nesting level.

For the walk I build a name-to-parent dictionary once. Duplicate names can exist, so I group by Name and keep the first entry's Parent rather than letting ToDictionary throw, and I skip null names. Parent values are already stripped to the bare name just above, so they should match keys. If a parent name is missing from the map, the walk stops and uses that name as the root. Cycles are possible, for example a sub-customer with the same name as its parent, so I cap the loop at one more than the number of entries in the map. Tests should cover a three-level chain ordered A, B, D alongside an unrelated C. They should also check that a self-referencing or cyclic pair returns without hanging.